The clock class offers two methods for finding a nation by id: the oddly named nailAnchorToID and getNationByID. Call sites are split between them, and the clock's accessor also has a misleading name. There should be one clearly named lookup, so callers stop guessing which to use.

Today TimeMachine has two nation lookups. nailAnchorToID holds the actual Nation.all.Find by id, and getNationByID only forwards to it. Callers such as Server, Country, State_Setup, Nation and War use nailAnchorToID through GameView.GetSand(). At least one place in Nation instead goes through GameView.GetComponent_SandClockController().getNationByID. Why the first name was chosen is unclear, and it says nothing about what the method does. I'll keep getNationByID, put the Find directly in it, and drop nailAnchorToID. Keeping the name that already describes the lookup is better than keeping the obscure one.

Every nailAnchorToID caller has to move to getNationByID. I'm also moving callers to GameView.GetClock() and updating the class summary, which names GameView.GetSand(), to match. That also covers the GetComponent_SandClockController path in Nation. The unused-looking Nation.byName alias goes too, though other files still need a look for stragglers. Behaviour must not change: an id with no matching nation still returns null, and callers like Server and SaveScenario rely on that null check. A test should pin down that getNationByID returns the matching nation, including the neutral nation 0, and returns null for an unknown id.